West longitudes and south latitudes come out wrong when hemisphere letters are turned into signs. "75W" should become "-75" but ends up with the minus after the number. Negative coordinates need a leading minus so downstream rendering places points in the correct hemisphere.

Today the longitude string from DataTable["longitude"] goes through Replace("W", "-"), and latitude through Replace("S", "-"). The hemisphere letter is a suffix, so the minus lands where the letter was, at the end. "75W" becomes "75-", not the "-75" the comment promises. Whatever parses these strings later probably rejects the value or drops the sign. "E" and "N" are simply removed, and that part already works.

A plain replace can't move the sign to the front. Instead I check whether the string contains "W" (or "S"), strip the letter, and prepend "-". "E" and "N" are still stripped exactly as before. This keeps the fix small and in plain string handling, and it matches the documented intent. It still only handles uppercase letters. An input with a space before the letter would keep that space at the end, after the number, so that case probably needs a look. A test should pin "75W" to "-75", "40S" to "-40", "40N" to "40" and "75E" to "75", and also check a decimal value such as "75.5W".